The "Power:" reading in the status form decides between "USB" and "RS-232" by decoding port bits from the power status value, rather than asking the app's settings whether the device is on USB. This could make the label disagree with how the rest of the application treats the connection. The link shown should come from that single source, while the OK/Fault part stays as it is.

Right now FormatPowerStatus is a static helper that takes the raw power status word. It calls Protocol.GetCOMPortID on that word and labels the link "USB" only when the port comes back as USB_1 or USB_2; anything else is "RS-232". The OK/Fault half comes from Protocol.GetPowerFlags(...).PowerOK. The port decode duplicates a decision the settings object already makes through IsUSBDevice(). If the two can disagree, this form could say "RS-232" for a device the rest of the app handles as USB. I want the form to ask that one source, much as the NMEA depth parser is being switched to NMEACEEEchogram.ValidateChecksum instead of its own XOR loop.

So FormatPowerStatus becomes a parameterless instance method. It uses _app.Settings.IsUSBDevice() for the link and still reads _app.Settings.Data.PowerStatus.Value for the PowerOK flag. Because its signature then matches what AddReading expects, I pass it as a method group in place of the lambda. The other readings keep their lambdas. The output keeps the "OK"/"Fault" plus " (USB)"/" (RS-232)" shape. A test should set a USB and a non-USB device and check that the label follows IsUSBDevice(). It should also check that a power status with PowerOK cleared gives "Fault".